After the print preview has been opened, choosing "Tisk" and confirming the print dialog no longer sends the timetable graph to the printer. Printing should reach the printer whether or not the user looked at the preview first, since previewing before printing is the normal workflow.

The print handler re-attaches pd_PrintPage to printDokumentGrafikon and, if printDialogGrafikon returns OK, calls Print() on the same document object that the preview uses. The preview probably swaps the document's PrintController for a preview controller and leaves it there. A later Print() then renders pages into that preview controller and never reaches the printer. The PrintPage handler still runs, so the page counter ticks, but no print job is produced.

Just before Print(), inside the OK branch, I will assign a fresh StandardPrintController. This is more robust than trying to restore the controller after the preview closes, because whatever path ran earlier, a real print always starts from a known printer controller. StandardPrintController shows no progress dialog, which also suits unattended runs. The test should open the preview first, then print. It should assert that pages are rendered twice, once for the preview and once for the print, and that the cups-pdf output file actually appears.